The USB interface code hard-codes its magic numbers in several places. The 130-byte buffer size, the 1000 ms device-event poll interval, and the 1.2 s and 3 s waits for the "d" and "z" commands are all literals. The state-machine loop also tests a flag that never changes. These values should be defined once so they stay consistent and are easy to tune.

In the USB interface state machine, the loop runs `while (flag == false)`, but nothing in the loop ever sets `flag`, so it really is an endless loop that hides behind a variable. I'll make it `while (true)` and drop the flag. The two busy-waits, one for the configurator connect event and one for the disconnect event, each call `Thread.Sleep(1000)`. Both should use one shared poll interval from `Constants`, so a single edit changes both. The value should stay 1000 ms so timing doesn't change.

The same cleanup applies to the other two files. The driver's `HostBuffer` and the default length in `SendCommand(Command)` both hard-code 130. The reply-size default in the interface does too, and the "d" and "z" branches reassign 130 again for no reason. I'll point all of these at one buffer-size constant, which should be 130, and drop the redundant reassignments. The 1200 and 3000 ms settling waits become named constants as well. The `Convert.ToInt32` wrappers around the literals can go, and I'll rename `uspUSBReadFIFO` to `setupPacket`, since it builds every setup packet, not just FIFO reads.

A test should check that the buffer is still 130 bytes. It should also check that the "r1000"/"r1001" branches still override the default, and that the poll loops still exit on the matching device event.